The trampoline entity, `batut`, is hard to read. Its setup code reaches the transform through `base.transform`, although nothing in the class hides `transform`, so the prefix only adds noise. In the bounce handling, a local named `vel` holds the tentacle's jump velocity, and the name is generic enough to be mistaken for broader entity state. We are tidying names across several entities. The trampoline should read plainly and make clear which velocity it handles, with no change to how it looks or behaves in normal or help mode.

In the non-help branch, `batut` builds three atlases: `atl_top`, `atl_bot` and `atl_blink`. In help mode it builds only the training `atl_bot`. Every one of them is parented with `base.transform`. Since `transform` is not redeclared in this class, `base.transform` and plain `transform` resolve to the same component. Dropping `base.` therefore changes nothing at runtime and matches how the rest of the code base probably refers to it.

The bounce block is the part that needs more care. When `Mathf.Abs(anlc) < Mathf.PI / 2`, a local `vel` captures `trintakle.w.rigidbody.velocity`. That value is rotated by `Mathf.PI - anlc*2`, scaled by `pw` and written back, and then logged with "batut j vel:". The same local is later reassigned to the result of `logic.intersect_pos(...)`. The name `vel` is probably also used at entity level, or at least reads as if it were, so a reader can't easily tell it is a one-off jump velocity. I'm renaming it to `jvel` and updating every use in the block: the rotation, the print and the reassignment.

I considered narrowing the scope with a separate local for the intersection result. That would change structure rather than just naming, and I want this pass to be a pure rename. Whether the reassigned `jvel` is read afterwards still needs a look, but it is outside this cleanup. The log text stays exactly as it is, so anyone grepping logs sees the same output.

The same kind of tidy-up is happening in other entities. `coin` has a loop local `ps` that becomes `dir`, and `elcity.make_off` has a parameter `is_agada` that becomes `is_off`. I should check whether any caller passes `make_off`'s argument by name, because a named argument would break. Nothing here should change behaviour, so a test should pin that down. For a trampoline in both modes, the atlases should end up as children of the entity. For a fixed incoming velocity and contact angle, the post-bounce velocity, the animation and `pdir` should stay the same. The entity must also still compile with no other identifier shadowed by the new name.